The verbose log in the license service does not compile when the project is built against an older framework target, because of how the threshold lists are joined. It should build on every target the project supports and produce exactly the same log text.

When the service logs its reminder settings, it joins `expireToastThresholdDays` and `quickActionThresholdDays` with `string.Join(',', …)`. That uses the overload that takes a char separator. This overload exists only on newer runtimes. Older targets offer just the string-separator overloads, and a char does not convert implicitly to string, so the call fails to compile there. Switching to the string separator "," is the smallest fix. It binds to the generic `Join<T>(string, IEnumerable<T>)` overload, which exists everywhere. The output stays the same: comma-separated values with no spaces, and an empty string for an empty collection.

I could instead build the text by hand or add a helper. That would be more code for no gain, since the string overload does exactly the same job. Other files in the project probably use the char form too and need the same change, so they still need a look. A check should pin down that the project builds for each target. It should also confirm that the verbose message still shows, for example, "ExpiringToastThresholdDays=1,3,7".